Two problems in the mixer's MIDI input handling. Many keyboards send a key release as a Note On with velocity 0, and today that release is treated as a fresh Note On: it fires the global cue or starts playback on a channel. Also, MIDI channels go up to 16, but the mixer has only eight channels. A controller arriving on a channel above 8 can index past the fader and pan arrays. Releases should act as Note Off, and commands for channels the mixer lacks should be ignored rather than crash.

In the Windows Runtime note handler I read the channel and velocity and branch only on the channel. Channel 0 is the global cue trigger, and any other channel starts playback on that channel. Velocity never enters the decision, so a velocity-0 Note On, which is the usual running-status form of a key release, triggers playback. I will check velocity first and map a zero to command 17, the Note Off code, before the channel branch runs. The timer path's device class should emit the same code for this case. A test should pin that a 0x91 note with velocity 0 comes out as command 17 on channel index 1 with on/off 0.

MidiInProc uses midi_ch, which runs from 0 to 15, directly as an index. The comment in the controller code already admits the arrays hold 9 entries. I could add bounds checks inside each case, but that scatters guards across the switch. Instead I will neutralise the command once at the top: when ch is at or beyond MidiFader.Length and the command is a channel command (11 and up, except 12), I set command_mes to 0 so nothing runs. Command 12 is excluded because it probably is not tied to a channel index. I still need to check that 12 is the only such code at or above 11. Afterwards I will update the controller comment so it points to this filter.

Pan has its own gap. The groups at 7 and 8 have no pan slot, so writing m_FaderPan there can overrun sound.m_FaderPan. I will return early when ch is at or beyond that array's length, before writing and calling SetChVolume.